The comments in the DAP database writer code are in Japanese. This includes the XML doc summaries and parameter descriptions on the public write entry point, and the inline notes on write order and extensible playlist layout. Contributors who don't read Japanese can't follow how the music.dap / video.dap file gets assembled, and IntelliSense shows them text they can't use. I'd like every comment in this code translated into clear English with the same meaning, so the file-format details stay documented for everyone. The code's behaviour must not change at all.

`DapWriter.Write` builds a `DapBuilder` from the tracks, playlists and optional extensible playlists. It then streams the records in a fixed order: header, TOC, track info, and so on through the browse extension records. After those it writes the extensible playlists, where `dataPosition` starts at the `ExtensiblePlaylist_Pointer` plus `HeaderSize` times the playlist count. All of that logic is fine. The only problem is that every explanatory comment is in Japanese. That includes the class summary, the parameter docs and two inline notes that carry real format knowledge.

Those two inline notes matter most. One says records must go out in the same order as `BuildTOCInfo`. The other says the extensible playlist section holds all headers first, then each playlist's data, with positions given as offsets from the start of the file. The English has to keep both facts exact, because someone changing the write sequence depends on them. I'll say "offsets from the start of the file" explicitly so nobody reads them as relative to the section. For the parameter docs I keep the "may be null" remarks on `playlists` and `exPlaylists`, since the code handles null for both. The `unknownName` parameter means display names for categories that have no name.

This is one piece of a wider translation pass. The sibling files in the same namespace need the same work: the `DAPFeature` and `DapExtensiblePlaylistType` enums, the track and picture interfaces, `DapStringTable` and its builder, and the `WinDef` integer structs. I'll use consistent terms across all of them, with "extensible playlist", "slide show", "chorus (sabi)" and "track". That way the docs read as one vocabulary. I shouldn't rename identifiers, even odd ones like `SlidShow`, because that would change the public surface. This task is about comments only.

No code or string literals change, so behaviour can't change. The useful check is that the project still builds and that any existing round-trip or byte-comparison test of written DAP files still produces identical output. I'd also scan the project for leftover non-ASCII comment text, to make sure nothing untranslated remains in the files I touch.